The OTP drawing routine, DrawOtpNumber, is hard to read and maintain because its local variables have misleading or meaningless names. heightTime holds a digit width, time is reused for two different glyph widths, the "16" suffixes mean nothing, and x, y, w, xh, xo16, tab and this_offset say nothing about their purpose. Anyone adjusting the per-resolution layout has to reverse-engineer what each value controls. Please rename these locals so that each name says what it holds. The drawn output on every supported screen size must stay exactly the same.

DrawOtpNumber lays out a seven-digit OTP and a two-digit seconds countdown. It starts with defaults taken from the image sizes, then overrides them for specific width and height pairs. The OTP digits are cut from a horizontal strip of ten glyphs in otpNumberImage. The seconds digits come from remainTimeImage and are drawn over timeBoxImage with magenta keyed out. The logic is fine. The names are the problem. heightTime is really the width of one destination digit (otpNumberImage.Width / 10), while heightView is its height. xh is the left edge of the OTP and xo16 is the left edge of the seconds. w is the width of one seconds digit. y is the decimal place value, x is the extracted digit, and time is the width of one source glyph. time is also reassigned partway through, from the OTP strip to the seconds strip. Because of names like these, the per-size blocks read as a wall of magic numbers with no meaning attached.

I am keeping this a rename only, with no restructuring. The size branches could be pulled into a table, or split into helpers for the OTP row and the seconds row, and that would be tempting. But the branches are not uniform. The 480-wide cases override only the top, the box rectangle and the seconds left edge. Any other size falls through to the defaults. A table would have to encode "keep the default" for every field, which adds risk to a change whose whole point is to change no behaviour. Renaming in place means every assignment stays exactly where it is.

The names I'll use: otpLeft, digitWidth, digitHeight, secondsLeft and secondsWidth. unitsOffset replaces this_offset, since it is only added before the units digit. place and digit replace y and x in both loops. glyphWidth replaces time. rectangleGlyph is the source slice of a strip. rectangleTimeBox is the destination of the box and rectangleTimeBoxImage is the source of the box. imageAttributes replaces tab, and keyColorLow and keyColorHigh replace the two makeColor values passed to SetColorKey. I'll keep glyphWidth as one variable that is reassigned between the two loops, as time was, so the order of evaluation stays the same. The comments that mention xo16 also need updating, so the note about the shift being local now refers to secondsLeft.

The edge cases I need to keep intact are the ones the comments describe. Leading zeros still show because the loop runs i from 6 down to 0. The countdown still assumes a value between 0 and 99. A digit above 9 would still read past the strip, so the existing comment about that stays. secondsLeft += unitsOffset still fires only when i == 0 and stays local to the method. I also have to be careful that no rename collides with the width and height fields used in the size checks, and that rectangleTimeBox.Top and .Height still feed the seconds rectangles.

Nothing outside the method should need to change. All of these names are locals, and the signature and the fields otpTimer_Timeout, otpNumberImage, timeBoxImage and remainTimeImage are untouched. Still, I'll grep the rest of the class for any of the old names in case something was copied elsewhere.

The test that matters is pixel equality. Render with a fixed otpNumber such as 0234567 and a countdown of 30 for each supported size: 240×320, 240×400, 240×240, 320×320, 480×480 and 480×640, plus one unlisted size that uses the defaults. The output should match the output from before the rename exactly. That would confirm the reused glyph width, the units offset and the colour key all behave as before.